The debug menu drives stage rotation and gimmick triggers with bare integers. Stage rotation uses 0 and 1 for direction, and the gimmick buttons pass 0, 1, 2, 4, 5, 6, 7 and 8 to pick which gimmick to count or activate. Someone reading the menu code cannot tell which number means which direction or gimmick without checking elsewhere, and an ID that changes later would leave the menu silently wrong. I want these calls to say what they mean, while every button keeps doing exactly what it does now.

In Menu_Debug, the "Up" handler moves mCurrentScene forward and calls aStageManager.RotateToStage(1, mCurrentScene). The "Down" handler moves it back and passes 0. Further down, the button switch sends Chandelier, Wall, Lion, Goddess and Phantom to Gimmicks.AddGimmickCount with 0, 1, 2, 4 and 5. Story, Treasure and Coin go to Gimmicks.ActiveGimmick with 6, 7 and 8. Nothing is broken, but each of these numbers only makes sense if you already know the layout in StagesManager and Gimmicks. The same cleanup is going through other callers too: TimedStageRotation's call to RotateToStage with 0, and the dialog result checks against 2.

I plan to use named constants that live with their owners: StagesManager.ROTATE_LEFT and ROTATE_RIGHT, and Gimmicks.CHANDELIER, WALL, LION, GODDESS, PHANTOM, LOTTERIED_STORY, LOTTERIED_TREASURE and LOTTERIED_COIN. Keeping the names on the owning classes means every caller shares one definition, which is better than giving the menu its own local names. An enum would be tidier, but it would change the signatures of RotateToStage, AddGimmickCount and ActiveGimmick and every other call site. Plain int constants keep this a behaviour-neutral rename.

The main risk is mapping the values correctly. ROTATE_LEFT has to equal 1 and ROTATE_RIGHT has to equal 0, because that is what Up and Down pass today. The gimmick constants have to match 0, 1, 2, 4, 5, 6, 7 and 8 exactly, and I need to check them against the values Gimmicks defines. Index 3 is not used by this menu, so I should not assign a name to it on a guess. A test, or a quick manual run, should press each debug button and confirm that the same gimmick count goes up or the same gimmick activates. It should also confirm that Up and Down still rotate in the same directions as before.